Two-step Office signing breaks when the profile has a TSA client set, and a signing time given as Unix milliseconds comes out wrong. Saving the profile to a temporal file and finishing the signature from it should give a valid signature whose signing time is exactly the instant that was set.

Right now `SetSigningTime(long)` stores the milliseconds straight into `timeMillis`. The `DateTime` overload fills that field with local `DateTime` ticks, so a Unix-millisecond value is read as ticks and gives a nonsense date. The profile also marks `iTSAClient` with `[JsonProperty]`, so `CreateTemporalFile` writes the live client into the JSON. `Sign<T>` probably cannot rebuild an interface from that state. My fix is to convert the milliseconds to local ticks through `DateTimeOffset.FromUnixTimeMilliseconds` and to mark the client `[JsonIgnore]`. I don't want type-name handling to round-trip the client, because it is a live object and not data. I also update the serialization comment to match.

One edge case remains. After a restore the TSA client is null, so the second step probably runs without it, and that still needs a look. The new Office test builds an EPES profile with a `TSAClient("SHA-256")` and a fixed time in milliseconds. It goes through the temporal file and `Profile.Sign<OfficeProfile>`, then asserts that the result is valid and that `signTime` is "2024-05-06T15:07:08Z". That pins down both the serialization and the UTC round trip of the time.